The connector-end drawing code in the UML class editor is hard to read and maintain. Local names such as `drawpoint`, `fromdrawpoint` and `linename` don't say that they hold the attribute-label position, the role-label position and the split multiplicity text. The connector direction is checked against a bare number 2. Repeated bracketing comments add noise, and `DistPoint` keeps a redundant temporary. I want this code and the sibling connector code made self-explanatory, with drawing output and positioning exactly as they are today, so later fixes to label layout are less error-prone.

The end-of-connector drawing routine picks two positions from `ConnectNodeSide`. One is where the multiplicity text from `FromAttributeList` goes, and the other is where `FromRole` goes. It then splits the multiplicity on '.'. If there are at least three parts, it draws the first part, then "..", then the third part, advancing the X coordinate by measured widths. Otherwise it draws the first part alone. The variables carrying this are `drawpoint`, `fromdrawpoint` and `linename`. None of those names tells a reader which label is which, and "linename" is actively misleading for an array of multiplicity pieces.

I'll rename them to `attrPoint`, `rolePoint` and `attrArr`. `attrArr` matches the name the multiplicity drawing routine in the connector class already uses for the same split ("属性値を分割した配列"), so the two places read alike. In that other class I'm also renaming `drawMultiply` to `drawMultiplicity`, because "multiply" misnames the concept. I'm also renaming the `fore` locals in the top-to-top and top-to-left routing to `mid`, since they hold midpoints between node edges. The renames are purely local, with no signature or behaviour change. `attrPoint` is a `Point` struct that gets mutated as the labels advance, and that stays a local copy as before.

The connector-point calculation compares `Connector.Direction == 2`. When true, it offsets `ConnectorPoint` vertically by 10 from `connector.Center`, picking the side from `ConnectNodePoint.Y`. Otherwise it offsets horizontally using `ConnectNodePoint.X`. The same literal appears in the n-ary handling of the sibling end class. I want to compare against the named direction constant on `ClassConnector` instead, cast to int because `Direction` is an int. I still need to confirm that `ClassConnector` has a direction enumeration and that its sideways member really has the value 2. If it doesn't, it has to be defined with exactly that value, or the branch silently flips. I prefer a cast at the comparison over changing `Direction` to the enum type, because that property is probably read and written in other places I'd rather not touch for a cleanup.

Both branches are wrapped in paired "ここから / ここまで" marker comments about the initial display of n-ary in self-association. They bracket single statements and add nothing the code doesn't say. I'll drop them in both files.

`DistPoint` computes `retx` and `rety` as coordinate differences and sums their squares into `ret`. It then copies `ret` into `return1` and returns that. I'll return `ret` directly. The result is still the squared distance and not the Euclidean distance. Callers presumably rely on that for comparisons, so I'm deliberately not adding a square root.

Edge cases to keep in mind: the `Right` case never assigns `space`, and the `default` case still throws `InvalidOperationException`, so definite assignment of both points is preserved. The fewer-than-three-parts branch still draws only `attrArr[0]`. A test should pin the behaviour rather than the names. `DistPoint` should return 25 for points (0,0) and (3,4). For each `ConnectionSide`, the computed label positions should match today's offsets. The connector point should move vertically by 10 when the direction is sideways and horizontally by 10 otherwise.